The app cannot load its images, such as the "Loading" picture, because the way it works out its install folder yields a file URI, not a plain directory path. It should find files next to its own assembly reliably, so that resources load on startup.

Right now AppPath comes from GetDirectoryName applied to Assembly.GetName().CodeBase. CodeBase is a URI string, so what comes back starts with a scheme like "file:" and is not a real filesystem directory. Any path I build from it, such as AppPath + "\\Loading.png" when LoadImage is first created, can then fail to open. Assembly.Location returns the plain filesystem path of the loaded assembly. Taking GetDirectoryName of that gives a directory that file APIs accept. I don't need to strip "file:///" by hand or run it through a Uri, which would be fragile.

While I'm there, I'll build the bitmap path with Path.Combine rather than adding a literal backslash. That way the separator is handled whether or not AppPath already ends with one. Other places that join strings onto AppPath probably need the same treatment, and I should look for them. A test should check that AppPath contains no URI scheme and that Loading.png resolves to a file that exists.